The friend tests are fragile and aim at the wrong thing. The list test pins the exact button strip, so it breaks once the edit button gets its own caption. The limit test spends most of its steps growing the list from four to five rather than testing a full list. They should check that closing a request at the limit raises no alert, and that accepting one reports the list is full.

The friend list test asserts the full "buttons:" line, including a bare edit_btn with no caption. The scene setup is about to give fl.edit_btn the "btn-edit" caption, so that exact string will probably stop matching. The test already checks the friend count, the item names, levels and states, and then clicks btn_invite#1 and expects RoomPage. That is enough to show which invites are usable. I drop the button-strip assertion rather than rewrite it around a caption text that lives in localization.

FriendLimit now adds four friends, asserts the count stays at 4 when Eve's request is closed, then accepts it to reach 5 before testing Fay. The part worth pinning is the behaviour at the limit, so I set up five friends at the start with Friends and assert Count is 5. Then Fay's request is dismissed with NoticeWin/btn_close, and the screen must not contain "== Alert". Dismissing at the limit should be quiet. The existing tail stays unchanged: a second request from Fay, accepted with btn_ok, has to show "Your friend list is full." The count check for a rejected request below the limit drops out. I need to confirm that the Friends helper accepts five names in one call.